The page size of 6, the 60-second refresh delay and the MessagingCenter message names are hard-coded as literals across many view models, views and services. Changing the page size means editing every view model by hand, and a typo in a message string silently drops messages. These values should be defined once and shared everywhere.

In this view model, Initialize sets ItemsPerPage to the literal 6 and PageIndex to 1, and the comment ties load-more to page 2 meaning posts 7 to 12. Several other view models set the same literal 6, either in Initialize or in their constructors. The same kind of duplication covers the 60-second Task.Delay in the sync loops and the message strings such as "ErrorPage", "NetworkConnectivitySuccessMessage" and "AllowLandScapePortrait". If one copy drifts, pages in one screen get a different size, or a subscriber never matches its sender.

I am putting these values in a shared Constants class in ELBERO.JALBELIO.Common, and the paged view models and the video page get that using directive. I prefer that to a per-view-model default or a base-class property because the message names and intervals are also used by services and views, not only by paged view models. The value stays 6, so paging behaves the same and the "page 2 means posts 7 to 12" comment stays true. The string comparison "Android" becomes Device.Android. A test should check that ItemsPerPage is 6 after Initialize, and that a send and a subscribe on the same constant still connect.